A few names in the chassis tuning page and popup service are misleading. A synchronous popup method ends in "Async". The audio helpers are named in the past tense even though they play sounds. A local flag and a counter also have unclear names. I want the names to say what the code does, so the telemetry-handling logic is easier to read and maintain.

BeginShowPopupForNextChassisStepAsync in the popup service is declared void and is called without await. The "Async" suffix suggests a Task that callers should await, which it isn't. I'll drop the suffix. Every caller has to be updated along with it, including the appearance handler in this page. Because the method is public static, other call sites may exist, and I need to search for them. PlayedTickAudio and PlayedCompletedAudio sound like state queries, but they actually trigger playback, so they become PlayTickAudio and PlayCompletedAudio. The chime still plays at most once per page instance.

In the telemetry handler, bShouldKillTimer has nothing to do with a timer. It records whether the completion label was already visible before this update, so it becomes bWasCompleted. The counter iltc holds the required seconds or laps and becomes iMinRequired. This is rename-only. The comparisons, the value of 120, and the fallback of 1 stay exactly the same. A build proves I caught every reference. A quick check should confirm the chime still plays only on the transition from not met to met.